With the daily sequence pickup-code rule, the code after a day's 999th package comes out wrong. Codes should keep counting past 999, giving day+1000, then day+1001, so that busy days still produce unique, increasing pickup codes.

Under "当日顺序码" the next fetch code is taken from the user's highest existing FetchCode that starts with the two-digit day prefix. The query currently orders by FetchCode DESC, which compares strings. Once a code like "dd1000" exists, "dd999" still sorts above it, because '9' comes after '1'. So the generator keeps reading dd999 as the maximum and hands out dd1000 again. My fix is to order first by the code's length, descending, and then by FetchCode descending. Longer codes then win, and codes of equal length still compare correctly as strings. The length function differs by database: MySQL uses length, and I'm using len for the other engines, chosen through VALVOZOConst.DataBaseType. I'm doing this instead of casting to a number, since a cast also has different syntax per engine. How the suffix is parsed and incremented after the query still needs a look, to confirm it handles four digits.

The test resets the database and sets the rule. It enters one package, then forces its FetchCode to day+"999". It then checks that the next two entries get day+"1000" and day+"1001". The second assertion is the one that shows the ordering bug: it only passes if the length-first sort picks dd1000 over dd999.